The stamina recovery code is hard to follow because its local variables have misleading names: the next refill stamp is called "dayTime" and the remaining countdown is called "final". Rename them so they say what they hold, without changing how recovery or the countdown behaves.

In the catch-up branch, the code computes how many whole recovery intervals have passed since timeStamp. It advances a stamp by that many intervals of recorveySecs. If the recomputed interval from now is positive or approximately zero, it adds one more interval, then assigns the result to TimeStamp. That value is the next refill time, but it is named dayTime, which suggests a time of day. I am renaming it nextTimeStamp. In the countdown getter, when timeStamp is later than now, the code takes the whole seconds between them, reduces that modulo recorveySecs, and returns it. The intermediate is called final, and its remainder modulo recorveySecs is stored in sec. I am naming it secondsLeft and returning the modulo directly, which drops the extra temporary.

This is purely a rename. The arithmetic, the comparisons (including the Mathf.Approximately check) and the return of 0 when the stamp is not in the future all stay as they are. I will leave the existing comments alone, since they still describe the logic. Any tests should pin the current behavior. After a catch-up, TimeStamp should end up strictly after now. The remaining-seconds value should be timeStamp minus now, truncated to int, modulo recorveySecs, and it should be 0 once the stamp has passed.